The SubToolBar_Button class reads poorly because its local variables have generic or mechanical names. There are locals called `gameObject` and `component` (the latter reused for a button, a widget and a sprite), a loop variable `sBButtonColor`, and a string called `text` that actually holds a tool detail. Anyone maintaining the toolbar has to work out what each one refers to. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same instantiation, same state handling, same anchoring and the same detail matching.

The class builds and manages one sub-toolbar button. Instantiate loads the SubToolBarButton prefab, takes its SubToolBar_Button component, sets the transform and name, and fills in the mode, sub-mode, details, name, icon and tooltip fields. SetState and the method that forces m_buttonType both loop over m_buttons. The state-refresh code compares ToolManager.Instance.Detail against m_details, ignoring case. When Detail is empty it falls back to the tool's first part name. SetParent anchors the UIWidget under a parent and returns the next left offset. The label/icon method sets the sprite name when m_iconName is set. None of this is wrong. The problem is only the names.

In Instantiate, `gameObject` shadows the familiar Unity member name, which is confusing to read inside a MonoBehaviour-derived class even in a static method. `component` is too generic, so I'll use `go` and `button`. The SBButtonColor loop variable `sBButtonColor` has odd casing, and since m_buttons is already an array of these, `button` fits. In the refresh logic, `text` holds a tool detail (possibly replaced by the first part name), so `detail` matches both uses and pairs naturally with m_details. In SetParent the UIWidget becomes `widget`, and in the icon method the UISprite becomes `sprite`.

I considered going further, for example dropping the redundant `SBButtonColor[] buttons = m_buttons;` copy or the `base.` qualifiers. I'm keeping this to local renames only. Those other edits touch structure, and this change should be trivially verifiable as behaviour-preserving. The local array is already named `buttons`, so naming the loop variable `button` reads cleanly.

The edge cases are about scope, not logic. Reusing `button` as a name in the foreach loops does not clash with anything, because each loop is in its own method. In Instantiate, `button` is a local in a static method, so it can't collide with instance members. I do need to check that no field or property on ToolBar_TooltipOnly or this class is called `go`, `button`, `detail`, `widget` or `sprite`. C# allows a local to hide a field, so it would compile, but a silent hiding would defeat the point of the rename. I also need to keep every occurrence consistent. In the detail check, the null test, the fallback assignment and the ToLower comparison all have to use the new name. The bar visibility for Pressed versus Hover and Normal is not touched.

Nothing outside this file needs changing. These are method locals, not public API. Instantiate's parameters and return type stay the same, and so do SetParent's signature and return value, `left + width + 1`. Serialized field names like m_toolMode and m_details remain as they are, so existing prefab data is unaffected.

There is no new behaviour to test. The useful check is that the project still compiles and that the existing behaviours hold. Instantiate should return a button carrying the given mode, sub-mode, details, name, icon name and tooltip. SetState should propagate the state to every SBButtonColor in m_buttons. A button whose m_details matches the current Detail, case-insensitively or via the first-part-name fallback, should show as Pressed. SetParent should return `left + width + 1`.